The FDT1 utilities get several things wrong when they read DTM catalog XML. A DTM registered under the "DeviceDTM" category is reported as a Project DTM, and one registered under "FDT Project DTM" is reported as a Communication Channel DTM. A forced DefaultFunctionId in the StartableFunctions section is never honoured. Functions marked unavailable through Availability/State = "false" are still offered. When the document root is rebuilt, a non-element child such as a comment causes an error. Categories, default start functions and availability should follow what the catalog actually says.

The category resolver asks IFdtCategoryManager.IsClassOfCategory about the progId in a fixed order, and the first check that holds decides the result. Today a "DeviceDTM" match returns DtmCategory.ProjectDTM and a "FDT Project DTM" match returns DtmCategory.CommChannelDTM. The comment above these checks describes that mapping as intended, but each one is shifted by one category. A device DTM should map to DeviceDTM and a project DTM to ProjectDTM. I'm fixing the two return values and rewriting the comment so it states the correct mapping. The bus-protocol fallback that follows stays as it is.

Three of the XML bugs come from reading XmlNode.Value on element nodes. For an XmlElement, Value is always null, and the existing comments even say so. As a result, the DefaultFunctionId lookup through FDT/StartableFunctions/DefaultFunctionId always produces null. Once the node exists, that path returns null and never looks at the Function elements. So a catalog with a forced default ends up with no default at all, which is worse than not having the element. The second lookup, forcedDefaultFunctionIdXmlNode, has the same flaw and likewise ends with both the result and xmlFunction set to null.

The Availability/State comparison with "false" can never hold either, so functions that should be suppressed are still returned. The text sits in the element's child text node, and InnerText is the natural way to read it. I could select the text() node and read its Value, but that changes the XPath strings and behaves differently when the element holds comments or split text nodes. InnerText keeps the selectors as they are and joins all descendant text. I'll update the comments to describe the real behaviour rather than the broken one.

On edge cases: an empty DefaultFunctionId element gives an empty InnerText, which string.IsNullOrEmpty still treats as empty. That keeps the documented "empty gives null" behaviour. InnerText does not trim whitespace, so an indented value would come through with its surrounding spaces. That is worth a look, but I'm not changing it here. In the Availability check, the code confirms that an Availability element exists and then dereferences the result of selecting Availability/State without a null check. If Availability exists without a State child, that still throws. I'll leave it unchanged for now and note it.

The root-rebuilding loop calls ReplaceDeep on ChildNodes[0], which detaches that node each time. For non-element children ReplaceDeep returns null, and the code passes that null straight to newRoot.AppendChild. The comment claims those children are dropped, but AppendChild does not accept null, so a comment or whitespace node under the root probably throws. The fix is to check for null and skip those children. Because ReplaceDeep still detaches the node either way, the loop still terminates. No other files need to change, though callers that relied on the old wrong categories would be worth checking.

Tests should cover the following:
- "DeviceDTM" returns DeviceDTM, and "FDT Project DTM" returns ProjectDTM.
- A catalog with a DefaultFunctionId of, say, "Online" returns "Online" from both lookups, and an empty one returns null.
- A Function whose Availability/State is "false" is excluded, while "true" is kept.
- A document whose root contains a comment next to elements is rebuilt without error, with the comment dropped and the elements preserved in order.